In Flappy Dunk, the hoops manager does nothing. Init, SpawnHoopBatch, DespawnHoop, AddHoopToPool and HoopMissed have empty bodies, and SpawnHoop returns null. So no hoop ever comes at either ball, nobody can score, a missed hoop raises nothing, and a match can never reach its points target.

The manager should keep each player's lane supplied with hoops. When a ball has no hoop left, it gets a fresh batch ahead of it, using the spacing for the current difficulty and a random height and tilt. Hoops should be reused rather than rebuilt, and listeners should hear when one is spawned, despawned or missed.

Right now every public method on HoopsManager is a stub. Init ignores the controller it is given, SpawnHoop returns null, and the despawn, pool and miss methods do nothing. The events OnHoopSpawned, OnHoopDespawned and OnHoopMissed are never raised, so a test that counts misses or a match that waits for five points can never progress. The file also pulls in CalveNor.Games2D and CalveNor.TwoPlayers.AirHockey, and nothing in it needs either, so I'll drop those usings.

In Init I'll keep the controller, build a Queue<Hoop> as the pool, and keep a dictionary of live hoops per ball Id (0 and 1). Then I'll spawn the first batch. SpawnHoopBatch goes over Player1 and Player2 and skips any ball that still has hoops. For the others it places _hoopBatchSize hoops along the ball's right vector: the first at _hoopSpawnPosition, the rest stepped by the distance from _distanceBetweenHoops. That distance is indexed by GetCurrentDifficulty, clamped to the last entry so a higher difficulty can't run past the list. Height comes from the ball's up vector times a random value between _hoopMinY and _hoopMaxY, measured from y 0. That way the same numbers work for player 2's lane, which is rotated. Tilt is the ball's z angle plus a random value between _minRotation and _maxRotation.

I'm spawning per ball on demand, not on a shared timer. The two balls may scroll at different rates, and the hoop moves itself toward its target in LateUpdate, so each lane only has to refill once it is empty.

SpawnHoop takes a hoop from the pool, or instantiates one under this transform if the pool is empty. It positions and rotates the hoop, calls SetTarget and then Spawn, records it, and raises OnHoopSpawned. DespawnHoop removes the hoop from its target's list and raises OnHoopDespawned, then pools it and calls SpawnHoopBatch so an emptied lane refills straight away. The order matters here. Despawn clears the hoop's target, so I have to read hoop.Target.Id before pooling. HoopMissed raises OnHoopMissed first and then despawns.

Tests should pin down these cases:
- A ball falling through a hoop placed just ahead of it and 1.5 below it scores, and that hoop ends inactive.
- A hoop the ball passes under raises OnHoopMissed exactly once and adds no point.
- A full match against the bot reaches five points.